The main form still calls the branch session, the screen-layout menu helper and the database schema update service by their old Velrato-prefixed names. Those helpers are being aligned on the Sila-prefixed names, so the form has to follow or the project will not compile. Branch-switch gating, layout menu start-up and the identity-cache check on load should keep working exactly as they do now.

In FrmMain, ApplyBranchSwitchGate hides and disables BarSwitchBranch unless VelratoBranchSession reports both Active() and CanSwitchNow(). Load starts VelratoScreenLayoutMenuHelper. Later it calls VelratoDatabaseSchemaUpdateService.EnsureIdentityCacheOff and shows a warning only when that call fails, the error text is not blank, and IsIgnorableIdentityCacheError rejects it. Other forms such as FrmEsal and FrmTreeMelsavel move the same branch session and related helpers to Sila-prefixed names. So the three identifiers here probably have to point at the matching Sila types. The other forms suggest the rename goes type by type, not as a blanket prefix swap. FrmTreeHaraka points its branch-scope and party-link helpers at Velrato names, and VelratoWorkspacePerformanceTrace.SetMainFormForMonitoring here keeps its name. That is why I change only these three and do not search-and-replace the prefix.

The logic stays the same: the same member names, the same Not/OrElse gate, and the same three-part AndAlso condition before the "Identity Cache" message box. I still need to confirm that the Sila types expose Active, CanSwitchNow, Start, EnsureIdentityCacheOff and IsIgnorableIdentityCacheError with the same signatures. The main check is a clean build. After that, a quick test should confirm that the switch-branch item stays hidden when no branch session is active or switching is not allowed, and that an ignorable identity-cache error still does not raise the warning.